Several menu and effect classes have misspelled public names: a background setter on the main page controller, a capture-navigation method on the submenu base class, and a private coroutine. This makes the API awkward to find and read. The names should be spelled correctly, with no change in behaviour.

SubMenuController has a few typos. It calls controller.SetBackgrounTexture, it exposes a virtual MoveToCapter that sends the controller to PageStatus.Capture, and it has a private coroutine named UnloadUnusedAsstsCoroutine. I want SetBackgroundTexture, MoveToCapture and UnloadUnusedAssetsCoroutine. A rename is better than adding correctly spelled wrappers next to the old names, because wrappers would keep both spellings around. The catch is that MoveToCapter is public and virtual, so any subclass that overrides it would fail to compile once the base name changes. I still need to check the derived submenus and update their overrides. MainPageController's method needs the same rename, and so does its MoveToCapture caller.

While I'm in these files I'm also cleaning up a few small things. I'll drop redundant null initializers, the unused cardCount counter and the unused GameObject local, and remove a redundant float cast. I'll rename the PascalCase local SuccessType and the vague parameters p, num and powerUpedCard. None of this changes behaviour. The checks are that the project compiles and that navigating to the capture page still works through the submenu.